On NTFS volumes formatted with 4096-byte sectors, MFT records fail their fixup check, so files on them are missed or treated as damaged. A small resident file on such a volume should still be found and recovered byte-for-byte, just as it is on volumes with 512-byte sectors.

The fixup routine reads the update sequence value and then, for each entry after the first, expects the check value in the last two bytes at p + i * bps - 2, with bps taken from the boot sector. With 512-byte sectors that gives p + 510 and p + 1022. NTFS, however, always places the update sequence markers every 512 bytes within a record, whatever the physical sector size. On a 4096-byte-sector volume bps is 4096. The first check lands at p + 4094, beyond a 1024-byte record, so the existing break on at + 2 > p + rec ends the loop before any check or restore. The stride-end bytes at 510 and 1022 are then never put back from the array and stay wrong. The right fix is to use a fixed 512-byte stride rather than trying to adjust bps. The bound check against rec stays, and the comment needs rewording to match.

To pin this down, the test formats an image with mkntfs -s 4096. It copies in a text file small enough to stay resident and runs the engine with IncludeExisting. It then asserts that the item is found, that Resident is set, and that the recovered bytes match the original exactly. Text that runs across offset 510 would expose any sector-end bytes left unrestored.